When I switch a field's capture method back to one I used earlier, the editor sometimes restores settings that belong to a different field of the same type. Each field should only get back its own earlier settings for that capture method, so fields stop leaking configuration into each other.

Right now `field_cache` holds every field object the user has switched away from. On a type change, the handler picks the first cached entry whose runtime type equals `required_field_type`. Nothing ties an entry to the field it came from. So if two fields have both been switched away from the same capture method, the second one to switch back may pick up the first one's object, and with it that field's settings. The fix is to also require the cached entry's `id` to match the id of the current `DataContext` as a `Field`. I prefer this over clearing the cache when another field is selected, because that would throw away useful history.

Edge cases: `DataContext` should be a `Field` at this point. I need to confirm the id stays the same across type swaps, which is probably the case if the new object copies it. I'll update the doc comment on `field_cache` to say lookups now match the id as well. A test should set up two fields of one type, switch each away and back, and check that each gets its own settings.